The "Aktualisieren" button in the main window does nothing today. Clicking it should bring the local project folders up to date from the server. For each configured project folder, every file that is new or different on the server should be copied into the matching local folder, including subfolders. Folders on the server that are not in the project list must be left alone. Afterwards the file list should show each copied file, marked as new or changed, and the status line should report how many files were copied. If the source folder does not exist or no target folder is set, nothing should be copied and the status line should say so.

Right now the button is bound to a RelayCommand whose Execute body is empty, and the command takes no action, so clicking it has no effect. On top of that, ProjekteAktualsieren.FilesAreEqual returns true unconditionally, so even a working copy loop would skip every file. Both have to be fixed before the view model can do anything useful. For RelayCommand I'll add a constructor that takes an Action<object> and have Execute call it, then build btnAktualisieren in the view model constructor with an Aktualisieren method. I'm keeping CanExecute returning true so the button stays enabled.

FilesAreEqual should return false if the second file is missing or the lengths differ. Otherwise it compares the two files byte by byte until both streams end. In Aktualisieren I clear AlleDateiListen.AlleDateien first. If QuellOrdner doesn't exist or ZielOrdner is empty, I set a message and stop. Otherwise I walk only AlleProjektVerzeichnisse, so stray server folders never get copied. Project folders that are missing on the server are skipped. For each file found recursively, I rebuild the relative path by cutting quelle plus the separator from its start, then combine it with ZielOrdner and ordner.Ziel. I record whether the target already exists before copying, so the entry can say "neu" or "geändert". I create the target directory and copy with overwrite. Comparing content instead of timestamps costs a full read, but it is reliable across server copies.

The tests should check several things. A nested new file and a changed file get copied and listed in that order with the right labels, and their contents match afterwards. Identical files and folders outside the project list are left untouched, and the status text is "2 Dateien kopiert.". A second run copies nothing, and an empty source folder produces the "Quellordner nicht gefunden" message. A separate test should cover FilesAreEqual with files that are equal, differ in one byte, and differ in length.